The oven encoder classes use local variable names that mislead the reader. In this encoder, a buffer filled with 0xFF is called "myAppendedZeros". A local CRC helper carries an underscore prefix that normally marks a field. The temperature byte array has a name that does not describe what it holds. Sibling encoders have the same problems, with names such as "cRCTool" and "_headerArray". We want consistent, descriptive local names across the device encoders so the byte layouts are easier to follow and review. The bytes the encoders produce must stay exactly the same.

In this encoder, three spots use local names that get in the way of reading the byte layout. The set-point loop converts each oven temperature's Fahrenheit value into two bytes with ByteUtils.setNBytes. It writes index 1 then index 0, twice, into _ovenSetPointArraySOTA. The local holding those two bytes is called samsTempPointBigEnd, and the name does not help explain that write order. The checksum method builds a CRCTool, initialises it for CRC16_XMODEM and runs crctablefast over the array. That tool lives in a local named _crc16Tooler, whose leading underscore is the convention this class uses for fields such as _crc16ChecksumArray. Finally, both smart-card builders create a 128 * 16 buffer through ByteUtils.populateBuffer with 0xFF. They copy it in front of the group icons and group names offsets, and call it myAppendedZeros, even though the comment beside it in the single-menu builder says the bytes are 0xFF.

Nothing here is broken at runtime. The problem is that the names state things that are false or unclear, and these encoders are read closely whenever someone checks an offset. I want names that describe what the value is: tempBytes for the two temperature bytes, crcTool for the checksum helper, and iconPadding for the 0xFF fill. crcTool matches the name I am giving the same helper in the sibling encoders, which currently use cRCTool, so every setCRC16CheckSum reads the same way.

I am keeping this to renames on purpose. The code invites more: the duplicated padding logic between the single-menu and multi-menu builders could be pulled into a helper, and the repeated 128 * 16 literal could become a constant. Either would widen the review and mix behaviour-neutral edits with structural ones. Renaming locals only cannot change the output, which keeps the work easy to verify. While in the sibling encoders, I also need to look at recipe names being padded with GROUP_NAME_LENGTH instead of ITEM_NAME_LENGTH. That one is a real behaviour fix and should be reviewed as such, not hidden among renames.

The scope checks are simple. tempBytes is declared inside the loop body, and iconPadding is declared inside an if block in two separate methods, so neither clashes with anything. crcTool is local to setCRC16CheckSum. I should still confirm the class has no field or property named crcTool, iconPadding or tempBytes that these locals would shadow. The comments in each spot stay as they are, since they already describe the 0xFF fill and the checksum correctly.

For testing, the thing to pin down is byte-for-byte equality. A test should encode a representative menu through both the single-menu and multi-menu paths, with _feature above 1 so the padding branch runs. It should assert that the set-point array, the 0xFF padding regions before the group icon and group name offsets, and the computed CRC16 checksum all match known-good output. Running the same check against the sibling encoders covers their CRC renames. The recipe-name length change there needs its own expected output rather than an equality check.